The S7A class library has been reorganised, and the user interface no longer compiles against it. The I/O address syntax flags and the primary PLC type flags now belong to different types. The data block grid's begin-edit handler still refers to the old locations. It needs to build against the current library again so that cell editing works.

In gridViewDataBlocks_CellBeginEdit, the handler declares three local enum variables for the selected communication way, I/O address syntax and PLC type. Two of them point at types that the library no longer exposes there. The address syntax flags used to be reached through CS7AChannel and now live on CICSDrvChannelPhys. The primary PLC type flags used to be reached through CS7ADevice_S7_TCP_IP and now live on CS7ADeviceSettings_TCP_S7. CS7AChannel.ECommWayFlags_t is unchanged, so its declaration stays as it is.

I only retarget the declarations and keep the logic the same. I still need to check the rest of the handler body against the renamed members. PLC_UNKNOWN becomes NONE, the TCPIP comm way becomes TCP_S7, and S7300 and S7400 appear to have merged into S7_300_400. Reads of IOAddrSyntaxFlag now go through a cast to CICSDrvChannelPhys. That cast can yield null for a non-physical channel, and the existing try block is probably what would catch it. A test should open a cell editor on a TCP channel and confirm the choices listed for PLC type and data type are the same as before.